When a farm worker is restored after a server restart and its saved backpack is already full, the worker does not know it is full. It goes on to harvest ripe crops of a kind it is not already carrying, then has nowhere to put them, so the harvest is lost. The player loses crops they planted. What we want: a worker that comes back with a full backpack should be marked full from the start and leave a ripe crop of a new kind in the plot for the owner to harvest.

The worker's full-backpack state is kept in IsBackpackFull, and CheckBackpackFull sets it. Where the worker initialises its backpack, it takes maxSlots from FarmWorkerManager.Instance.workerBackpackSlots. As far as I can see, nothing there recomputes the full flag from the contents it already has. A freshly hired worker starts empty, so this never matters for it. A worker rebuilt from a saved backpack_json is different: it can come back with every slot taken while IsBackpackFull is still false. Its harvest logic probably trusts that flag, so it picks a ripe plot, empties it, and then cannot store the crop.

The smallest fix is to call CheckBackpackFull straight after maxSlots is set during that initialisation. The flag then matches the restored contents before the worker takes its first action. I could add a capacity check inside the harvest path instead. That leaves the synced flag wrong for clients and for every other caller that reads it, so refreshing the state where it is set up is better. The order matters: the check has to run after maxSlots is assigned, or it compares against the wrong capacity. The harvest code still needs a look, to confirm it actually respects IsBackpackFull for a crop kind the worker doesn't already hold.

The test hires a worker and writes ten slots of various non-radish crops at count 5 into farm_workers.backpack_json. It then restarts the game and waits for the worker to respawn. Next it plants on plot 2 and skips time until the plot reaches stage 2. It asserts the plot stays Planted for 15 seconds and that IsBackpackFull is true. I'm assuming ten slots is the configured capacity.